The job tests compute SHA-256 hashes of release archives with their own private helper, which duplicates hashing logic that the test update server also needs when publishing releases. If the two ever drift, for example in hex casing or in what gets hashed, the tests would look for the runtime directory under a different name than the one the server implies. One shared hashing routine should be used everywhere in the test suite, so that expected runtime paths always agree with what was published.

Right now JobTests has a static Sha256(string path) that reads a file, hashes it with SHA256.Create(), and joins the bytes as lowercase hex with "x2". Two tests use it to build the expected runtime folder: AppDir/jre/"sha256-" plus the hash of jre.zip, and later of jre-18.zip. The update server helper probably hashes the same archives when it writes manifests. That means two copies of the same convention live apart. I want UpdateServer to own the one implementation, taking bytes, since Publish already holds the archive bytes in memory.

So the tests will call UpdateServer.Sha256(File.ReadAllBytes(...)) on the release archive. Then the private helper can go, along with the System.Security.Cryptography using. System.Linq stays for now, and I should check whether anything else in the file still needs it. In the UpdateServer file I have to add a public static Sha256(byte[]) that gives the same lowercase hex output. If UpdateServer already hashes inline for the manifest, I should point that code at the new method so nothing is duplicated. The format has to stay exactly as it is, lowercase with two digits per byte, or the "sha256-" directory names stop matching what Glowshard.exe creates.

I considered taking a path argument to match the old helper. Bytes fit better because Publish receives the archive as a byte array, and reading the file from disk is easy at the call site. The existing assertions already cover this: javaw.exe has to exist under the hashed runtime folder for both the first install and the Java 18 update. If they keep passing, the shared helper agrees with what the launcher extracts to.